The fast-access plumbing in our components calls into the base `Component` helpers through meaningless hash-like names. Examples are `__ne3d4c169e652bd281002979e` for resolving a token at a given level, and `__n93c51a8a61f0a7dde6eca4fe` and `__n7e112281d370f3d69a0cd4d1` for setting and getting a value at a level. Nobody reading `VehicleLodBatchingComponent` or its siblings can tell what these calls do without digging through the engine.

The helpers should have descriptive names that say what they do, and every caller across the game and engine assemblies should use them. Runtime behaviour must stay exactly the same.

In `VehicleLodBatchingComponent`, the static token lookup works in two cases. If a key is found in the class's own `__FastAccessMap`, it ORs `level << 24` into the token. If not, it hands the key to `Ixtarex.Engine.Component` at `level + 1`. The setter and getter work the other way. When `level != 0`, they forward to the base with `level - 1`, so only level 0 reaches this class's `switch`. All three forwarding calls go through opaque identifiers, and the surrounding comments have to explain what each call means. The other components (`DynamicBatchingComponent`, the audio components, `AuthenticationComponent`, the building orders component, and an engine class) repeat the same three calls with the same names.

I'm going with a plain rename to `GetFastTokenAtLevel`, `SetFastValueAtLevel` and `GetFastValueAtLevel`. The names state the level-based dispatch that every caller already relies on. I'm not wrapping the old names in new forwarding methods, and I'm not keeping both sets of names. Either choice would leave the cryptic names reachable and double the surface. The forwarding arithmetic, the `<< 24` tagging and the `switch` bodies stay untouched. Only the call targets change.

The definitions on `Component` itself have to be renamed too, and that code needs a look to confirm it is the single declaration site. Every derived component in the solution also has to be updated, including files I haven't opened yet. Some call through `base.`, some through `this.`, and some through the fully qualified static `global::Ixtarex.Engine.Component`. A text search for each old identifier should come back empty afterwards. If any assembly outside the solution binds to the old names, it would break, so that is worth checking. A test should request a token for a base-class member through a derived component and check that the level sits in the upper bits. It should then round-trip a set and a get through that token, confirming that the forwarding still lands at level 0 in the owning class.